Several bugs in the Aspose-based redaction code need fixing. When merging the per-page or per-chunk PDFs into one output, the extra source documents are not disposed if opening, appending or saving throws. That leaves file handles open and the temp files cannot be deleted. Zone redactions on multi-page documents are all placed on the first page instead of the page being processed. The text-fragment matching loop skips the last fragment. After a match, the wrong entry is removed from the absorber list. Redaction output should be correct on every page, and failures should not leak resources.

In both merge paths, the file opens the first temp document with a using block. It then opens each further temp file as a Document, stores it in docs, appends its pages and saves to newFile. Only after that does it call docs.ForEach(p => p.Dispose()). If any step throws, such as a corrupt chunk, a failed Pages.Add or a failed Save, control leaves before that dispose runs. Every Document already in docs stays open, so its file stays locked, and the File.Delete cleanup that follows can't be relied on. I plan to wrap the whole using block in a try and move the dispose loop into a finally. The primary document is still released by its using, and the extras are always released.

I could instead put each merge document in its own using. That won't work, because origPdf still references the merged pages until Save, so the extras have to outlive the loop. That is the reason docs exists. The try/finally keeps that lifetime and makes the cleanup unconditional. The progress messages, including the "Saving merged file" report in the second path, move inside the try unchanged. I should make the same change in the legacy redactor's two merge paths, where extraDocs is used the same way.

The redaction annotation is built with pdf.Pages[1] no matter which page the zone belongs to. That is why every zone lands on the first page. The surrounding loop tracks iPage, and Aspose page collections are 1-based, so the right page is pdf.Pages[iPage + 1]. Before I finalize that, I should confirm iPage is zero-based in that loop.

The fragment loop runs from i = 1 while i < TextFragments.Count. Aspose's TextFragmentCollection is also 1-based, so that condition never visits the last fragment. A page with a single fragment gets no matching at all. It should run through i <= Count. I need to watch that nothing inside the loop removes items from TextFragments while indexing, which would shift the bounds. As far as I can tell, only textAbsorber is modified.

Inside that loop, after finding an existing entry whose position is copied onto fr, the code calls textAbsorber.Remove(match). The entry actually consumed is existing, so removing match either removes the wrong item or nothing. That leaves existing available to be matched again by a later fragment. Removing existing is the intended bookkeeping.

For tests, I'd merge a set of temp files where one chunk is invalid. The exception should surface and all temp documents should be released, so their files can be deleted afterwards. A multi-page document with a zone on page 2 or later should get its redaction annotation on that page. A page whose last text fragment needs matching should be handled, including a page with exactly one fragment. When two fragments could map to the same absorber entry, that entry should be consumed once.